The suspect-operation info class no longer builds. It still refers to the old flag name IsHandMade and the old type ID ObjectSuspectOperationInfoType, and both were renamed in the shared enums. The class should use the current names so the project compiles and objects keep the correct type and hand-made flag.

The `IsHandMade` property reads and writes the `IsHandMade` member of `SuspectOperationInfoFlags` on `MaskFlags`, and `Initialize` stamps `RObjectStandardTypes.ObjectSuspectOperationInfoType` after `base.Initialize()`. The enums have been renamed throughout the codebase: other classes now use names like `Stoplist`, `NaturalClient`, `LegalClient`, `OesUnknownTypeMember` and flag names without an "Is" prefix. So this file is probably left pointing at members that no longer exist. The fix is to switch to `SuspectOperationInfoFlags.HandMade` and `RObjectStandardTypes.OesSuspectInformationInfo`.

`BitGet` and `SetFlag` are becoming extension methods on `this T`. That makes the existing `MaskFlags.BitGet(...)` and `MaskFlags.SetFlag(...)` call form valid, so I keep that form and don't rewrite it as static `BitUtility` calls. I still need to confirm the renamed members keep the same numeric values, because stored masks and type IDs depend on them.

A test should check two things. First, a new instance reports the `OesSuspectInformationInfo` type ID. Second, toggling `IsHandMade` sets and clears only the `HandMade` bit and raises PropertyChanged.